While a hole is being played, the RogueGolf HUD shows the raw cycle display, not the active conditions the run actually applies. Players want the in-hole HUD to show the conditions in effect on the current hole, so they can see what is changing their play.

Right now the draw routine branches on `mode`. In the "hud" case it calls `DrawModifierHud()` and then `DrawCycles()`. The cycle view reflects cycle-ring timing more than the conditions that matter on the hole. The other-file work points the same way. Event gating in the storm tick now compares `FirstHole` against `EffectHole` instead of `TestHole`. Defaults move into `RogueGolfDefaults`. So effects are tracked per effect hole, and the HUD should show conditions keyed to that same hole.

The fix is to swap `DrawCycles()` for a conditions panel in the "hud" branch and leave the other modes, the notice panel and the selection clamp as they are. I still need to check whether anything else calls `DrawCycles`, and that the new panel does not overlap the notice region.

A test should cover three things. In "hud" mode only the conditions panel is drawn. A suspended modifier, or one whose `FirstHole` is past `EffectHole`, is left out. With no conditions active, the panel draws nothing or just a neutral state.